Several general helpers in the GameLib utility class can only be called in static form. Examples are appending a line to a string, copying a list and quick-picking from a sequence. Callers want to use them as extension calls on the value itself. They also want to quick-pick a random enum value from just the type parameter, without passing the enum's Type.

Right now AppendLine, CopyList and QuickPick(IEnumerable) are plain static methods. Code has to read as util.AppendLine(s, x) rather than s.AppendLine(x). The enum picker QuickPickEnum<I>(rand, type) needs a Type argument even though I already names the enum. That is redundant and easy to get out of step. Marking the first parameter with "this" turns each of these into an extension method. Existing static calls still compile, so no call sites break. For the enum case I am adding an overload that takes only the Random and forwards typeof(I). That is simpler than changing the existing signature, and callers of the two-argument form keep working.

One thing to watch is overload resolution. QuickPick has a List overload that the IEnumerable one delegates to. I expect the List call to bind to the more specific overload rather than recurse, but I need to confirm that. Extension methods also only work if the containing class is a static class, so I still need to check its declaration. A test should check that s.AppendLine(x) matches the static call, and that QuickPickEnum<I>(rand) returns only defined values of I.